Two GameManager bugs need fixing. The clamp on Ammo05 is backwards: it props the count up to 5 instead of capping it at 5. And after a death-and-restart, the reloaded level's manager runs alongside the kept one, so death handling fires twice. Ammo05 should stay at or below 5, and only one manager should run.

In GameManager the Ammo05 check tests `<= 5` and sets 5. That makes it a floor, unlike the `>=` caps on the other ammo types, so weapon 5 never runs dry and never caps. I am flipping the comparison to `>=`. That breaks the pickup test, which expects an Ammopack05 to leave 30 ammo. Under a cap of 5 it would read 5. Expecting 5 with the pack's default value would pass no matter what the pack adds, so I set `pack.value` to 3, below the cap, and assert exactly 3. That pins the pickup to adding its own value, and the test name changes to match. The clamp test also gets Ammo05 at 6 and expects 5.

Separately, Awake calls DontDestroyOnLoad unconditionally. After LoadLevel, the reloaded level's own manager survives next to the kept one, so a second death draws two dead textures and a click reloads twice. I keep only the first manager and destroy any later one. The death test's level builder should create its own manager, as the scene does. It should then check for a single draw on a second death and for exactly two builds in total.